After a game session is disconnected, connecting it again is refused as "Aleady Connect Session". The client then cannot reconnect to a server. The session should be reusable, so a fresh connect after a disconnect succeeds and reports CONNECT.

In the connect path, the session's existing socket counts as still connected when either sock.Connected is true or the handle is not -1. On this runtime a closed socket keeps its handle number rather than turning into -1. So after DisConnect the second condition stays true, and the connect logs "Aleady Connect Session" instead of opening a new socket. Asking the socket's SafeHandle whether it is closed tests what is actually meant, without relying on a sentinel handle value. I prefer this to resetting sess.sock to null on disconnect, because it keeps the guard correct however the socket was closed.

The test connects to one wire server and disconnects, then checks that IsConnected reports false. It then connects to a second server and waits for CONNECT or CONNECT_NOT, asserting CONNECT. It shares the network singleton, so it probably belongs in the non-parallel network collection.